The screen report gives the player's position, facing and camera pitch, but it says nothing about which guests are in view. Someone driving the game through the console, or a test, has no way to find a guest to talk to. Today the tests get around this by moving guests and day spots to made-up coordinates. The report should name each guest in view, with its direction from the player's facing and its distance, so that a player can turn, walk up and interact the same way a real player would.

Right now the screen text only describes the player: position, facing yaw, and camera pitch when a camera exists. The tests cannot find guests, so they teleport them. They move the DayItemNPC objects to (20, 0, 20), spread the day's Transform spots to fixed positions, and put the mixing station right in front of the eye. That means the tests never check the real scene layout. I will give the report one line per visible DayItemNPC, taken from FindObjectsOfType. "Visible" means the camera's viewport point has z above 0 and x between 0 and 1. The line includes the guest's name, an angle computed with Atan2 in the player's local frame (written as "ahead" when the rounded value is 0, otherwise a whole number of degrees with "left" or "right"), and the horizontal distance to one decimal place. I format everything with the invariant culture so a parser can read it back.

If there is no camera, the viewport point is zero, so no guest lines appear. That is the right behaviour when there is nothing to see with. I leave y unchecked on purpose, because a guest above or below the frame is still worth reporting. The tests can then drop the spreading and the teleports. A helper can turn until the guest shows up, face it by the reported angle, walk the reported distance minus a margin, and check that the guest is the selected object before it clicks. A test should confirm that talking to guests this way opens their conversation.